When the cue list transport is disposed, for example because a different show is loaded, whatever it is playing should stop at once, exactly as Panic does. Nothing should keep sounding with no transport left to control it.

The view model now keeps the transport alive through undo and redo. It only disposes it when a show is really replaced (clearHistory). At that point it unhooks the events, calls Dispose and stops the cart player. That path relies on Dispose silencing the running cues. Without that, sessions started by the old transport would keep playing with nothing left to stop them. So I want disposal to mean "panic, then release". It should not mean "reset": nothing should rewind, and the playhead should stay where it is.

The existing theory takes a bool that picks Reset or Panic after two cues have been started. I am turning that into a string action with a third "dispose" case that expects playhead 1, the same as Panic. Every case shares the same setup, so this is simpler than writing a separate test. The test should check that the playing session is stopped after Dispose. It probably also reads the playhead afterwards, so that read has to work on a disposed transport. The using declaration disposes the transport again at the end of the test, so Dispose has to be safe to call twice.